The team secret-realm panel can crash in two situations. When const config 140 is missing, the timer never gets created, and opening a copy of type 34 then throws. When the cost text has no parameter, the cost refresh throws. Separately, when no further award exists, nothing tells the rest of the UI about it, so anything waiting on that state stays stale. The panel should degrade quietly in these cases and keep listeners informed.

In onInitWrapper, a missing const config 140 returns before m_timer is built, so m_timer stays null. The doc comment already notes that stopTimer tolerates this but setWin does not. In setWin's copy-type-34 branch, m_timer.Start() is called without a check, so I'll guard that call and fix the comment to match. I want the rest of the branch to keep running: showing m_countTxt, setting the countdown MC and reading the team captain. That way the panel still renders without a countdown. Building a fallback timer would hide the missing config, and returning early would leave the UI half-drawn.

In the cost refresh, m_costTxt.getParam() is cast to KeyValueVO and its m_key is read right away. If the param was never set, that dereference throws. I'll return early when costInfo is null. The existing comment says the content's param must be set before the button can be clicked, because onCheckBei reads it back as an int. An early return skips that step, so it still needs a check that the button can't be clicked in this state. In the no-next-award branch, where curSecretBattleID is greater than nextAwardBattleID or negative, I'll send SET_TEAM_SECRET_BEI_DO with 1 before returning, so listeners learn the state. Tests should cover a type-34 win with no timer, a null cost param, and that the notification fires on both out-of-range conditions.